The ErrorCode member for timeouts is named TIMEOUT_ERROR. It is shouting-case, which clashes with .NET naming conventions and with the rest of the enum's style. Rename it to the conventional PascalCase form and update every caller, so the codebase stays consistent and analyzers stop flagging it.

In FacadeBase, CheckForWebException swaps the passed-in error code for ErrorCode.TIMEOUT_ERROR only when the exception is directly a WebException whose Status is WebExceptionStatus.Timeout. A timeout wrapped as an inner exception keeps the original code. The enum member name is the only thing being renamed here, to Timeout. The detection logic stays as it is, including its limitation with wrapped exceptions. The XML summary refers to the old name in prose, so I update it as well so the documentation doesn't point at a member that no longer exists.

I could keep TIMEOUT_ERROR as an obsolete alias with the same value. But the enum lives in our own code and presumably isn't consumed externally, so a clean rename is simpler. I still need to check whether the enum value is serialized by name anywhere, such as JSON responses, logs or stored data. That would turn the rename into a wire-format change. Other files that reference ErrorCode.TIMEOUT_ERROR must change alongside this one. A test should confirm that a direct WebException with Timeout status still maps to ErrorCode.Timeout.